When sending the before-shot messages, the code sets the validity field with an explicit byte cast on a plain literal (1 and 2). The cast adds noise and would get in the way if the field's type changes. The sent values must stay exactly the same.

Right now both places that build an MP_MES_BEFORE_SHOOT set validity with a byte cast. One is the aim update, which also bumps CounterBeforeShot. The other is the shot-made message, which sets isShotMade and the force values. A constant literal like 1 or 2 already converts implicitly to a byte field, so the cast changes nothing. It is just clutter. It also ties these lines to a byte type, which matters if the field's declaration on MP_MES_BEFORE_SHOOT is changing alongside this.

I'll drop the cast and assign the literals directly. I won't introduce named constants, so the edit stays minimal. I still need to look at the struct definition: whatever type validity ends up with has to accept an int literal implicitly, or the build breaks. A test should check that a serialized before-shot message still carries validity 1 for aim updates and 2 once a shot is made, and that the counter still increments for each message.